Point2dCollection cannot be used as an ordinary list today. There is no way to create an empty one from managed code, to read its length, to read or replace a point by index, or to add, insert, find, remove or clear points. The non-generic IList view is read-only as well. Anyone building 2D point lists for geometry calls is stuck. The collection should behave as a normal mutable list of Point2d backed by its native array, with point lookups that match the engine's tolerance-based equality. Invalid indices should raise ArgumentOutOfRangeException. The 3D point and curve collections should follow the same pattern.

Right now Point2dCollection is a thin wrapper over a native array. Its IList indexer only has a getter that forwards to a typed indexer, and there are no public members for count, element access or mutation, so managed code can only receive these collections, not build them. There is also a summary further down about rebuilding native storage at exactly Count elements, so Count is something the class is clearly meant to expose. It is worth checking that that member works with whatever Count I add.

I will keep the native array as the only storage and reach it through the Module1.GeArray* helpers: GeArrayNew, GeArrayLength, GeArrayAt, GeArrayInsertAt, GeArrayRemoveAt, GeArraySetLength and GeArrayDelete. Each call that reaches an element or sets the length gets sizeof(Point2d) as the element size, since points are stored by value. A managed List mirror would be simpler to write, but it would drift from the native buffer that the geometry calls actually read, so I am not taking that route. The new parameterless constructor passes the fresh array with ownership set to true. DeleteUnmanagedObject then has to free it with GeArrayDelete. The typed indexer dereferences the element pointer directly for both get and set. Add appends at Count and returns whatever index GeArrayInsertAt reports. Clear sets the length to zero.

For equality, IndexOf walks the points and uses IsEqualTo with Tolerance.Global, so Contains and Remove treat points the way the engine does rather than by exact bits. Remove only drops the first match and silently does nothing when there is none.

The edge cases are mostly about bounds. The indexer and RemoveAt reject index < 0 or index >= Count. Insert accepts index == Count as an append and rejects anything above it. CopyTo does no bounds check of its own, so a destination that is too short fails on the managed array access. ToArray sizes its array from Count, so it is fine. The explicit IList members, including the new setter, cast object to Point2d, so a null or wrong-typed value fails in the cast. AddRange just loops over Add.

The same shape is going into Point3dCollection, and the curve collections follow it too, with one difference: they store native curve pointers rather than values and compare by pointer. I should keep the naming and argument checks consistent across all of them. Tests should cover:
- Count after Add and Insert, including inserting at Count.
- ArgumentOutOfRangeException at -1 and at Count for the indexer and RemoveAt, and at Count+1 for Insert.
- Contains and Remove finding a point that differs only within the global tolerance.
- Clear bringing Count to zero.
- ToArray and CopyTo with a nonzero offset preserving order.
- The IList setter round-tripping a boxed Point2d.
- A collection built with the new constructor being released without error.